Several WinForms classes in the Welvevik.WinUI forms code carry stray field declarations that nothing uses. In InvoiceXForm these are leftover flags and control fields such as AutoPrintBarKharid, NewMode, dockPanel_ProductMenu, the customer balance (mandeh) labels and text box, checkEdit_PrintInvoiceInPakhshJustNesieh, and the "vaseteh satri for all row" controls. They cause compiler warnings, confuse readers about which controls really exist on the form, and risk mix-ups with the real designer-generated fields. The form should declare only what it actually uses, with no change in behaviour.

The InvoiceXForm class declares private fields that look like remnants. There are two bools, AutoPrintBarKharid and NewMode (NewMode is initialised to false). There are also control references: a DockPanel, the CustomerMandeh labels and TextEdit, a CheckEdit for printing in pakhsh, and a set of VasetehSatri…ForAllRow lookup, buttons, text edit and label. They sit next to designer-style declarations such as dockManager1 and gridView1. I believe nothing reads or assigns these fields, so they are dead weight that the compiler will flag and that confuses people working in the designer.

The plan is to delete only these unused declarations and keep the ones still in play. That means repositoryItemGridLookUpEdit_Product_AnbarId, the DA instances, dockManager1, the price and discount BarButtonItems, gridView_PopupContainerEdit_ProductCode, splitContainerControl_ProductMenu and xtraTabControl_Category all stay. I could suppress the warnings with pragmas instead, but that keeps the confusion, so removing the fields is cleaner.

Before deleting each field I still need to confirm it has no use anywhere in the partial class. That includes the designer file and any event handlers, because a field with the same name declared in the .Designer.cs part would clash, and a handler that uses it would break the build. The same cleanup is happening in sibling forms and user controls, for example the caller-id lines and the scale settings control, so this fits that sweep. There is no runtime behaviour to test. The checks are that the solution builds cleanly and that the form still opens and behaves as before.